The move-legality check computes two shared "straight" and "diagonal" flags up front for every piece, even though only the rook, bishop and queen use them. Make each piece's rule read on its own, with no change to which moves are accepted.

Right now the legality check derives dx, dz, forward and steps, then also derives straight (dx or dz is zero) and diagonal (dx squared equals dz squared). These two are used only by the Rook, Bishop and Queen arms of the type switch, but they are evaluated on every call, including for King, Knight and pawn moves. To understand the Queen rule, a reader has to jump back to those locals. I'll drop the two locals and write the conditions directly into the arms. The Rook arm tests dx == 0 || dz == 0, the Bishop arm tests dx * dx == dz * dz, and the Queen arm is the OR of both. Every piece's rule then sits on one line beside its name, like the King and Knight rules already do.

This is a pure refactor, so the key point is equivalence. The boolean expressions must match the old ones exactly, and nothing else uses the removed names. The King, Knight and pawn arms stay as they are. A test should run through a set of displacements for each piece type, including the zero displacement and one-square moves. It should confirm that the accept/reject results match what the check returned before.